The sales summary filter decides who may pick start dates older than the ReportLimit window using AccessHistory, a broad role. Another sales report filter already uses a different role for this. Bypassing the report range limit should be controlled by its own purpose-specific role, the same one on every report filter, so administrators can grant it on purpose.

In the constructor of SalesSummaryFilter, the start-date calendar blacks out everything from 100 years back up to Shared.Now minus ReportLimit days. This only happens when App.Config.ReportLimit is positive and the user lacks Roles.AccessHistory. The sibling sales report filter makes the same check against ReportDateLimitEditor. So whether a person can go past the limit depends on which screen they open. Tying it to AccessHistory also mixes history access with the date-range override.

I am pointing both filters at Roles.ManageReportRangeLimit with the fully qualified ValbeVan.Common.Enums name. I keep the condition and the blackout calculation as they are, and I update the comment to match. The enum member has to exist, and role assignments probably need migrating so current holders keep their access. Tests should cover three cases. A user without the role and a limit of 30 has dates up to and including 30 days ago blacked out. A holder of the role has no blackout. A limit of zero or less never restricts anyone.